The scan library's message-version sequence classes still declare their status, confirm, change-screen and device-info types with the scan library's own interface types. Those request, reply and status types are now meant to be shared: status, confirm and change-screen types come from the general browser sequence library, and device info comes from the job sequence library. Until the scan sequences use them, their overrides no longer line up with the shared contract. Scan results also cannot be handled the same way as results from other sequence libraries. Error reporting must stay exactly as it is today.

In this V4_12 sequence class, GetDeviceInfo, Confirm and ChangeScreen each build a status object, set TotalStatus to "1", call the device through m_Main, and pass the reply's status to AddErrorInfo. AddErrorInfo copies the device TotalStatus on failure. If the sequence-side ErrorInfoList is null it creates one. Each device StatusErrorInfo is converted into a sequence-side StatusErrorInfo, and a clone of it is appended. Entries that fail conversion are skipped silently. Every sequence-side type here goes through the SdkSqIF alias: StatusInfo, ErrorInfoList, StatusErrorInfo, ReqConfirm, ResConfirm, ReqChangeScreen and DeviceInfo.

The need comes from the shared contract. The overridden methods have to match the base declarations exactly. If the base now uses the general browser library's StatusInfo, ReqConfirm, ResConfirm and ReqChangeScreen, plus the job library's DeviceInfo, then these overrides stop compiling. The base class still needs a look to confirm this. AddErrorInfo also has to work on the same StatusInfo type that the methods return, so its ref parameter and the objects it creates must move together with the signatures.

I considered pointing the SdkSqIF alias at a new namespace. The replacements come from two different libraries, though: status and browser-style requests from SequenceGeneralBrowserLibrary.IF, and DeviceInfo from SequenceJobLibrary.IF. One alias cannot cover both. The alias is also probably still used for scan-only types elsewhere in the file, and changing it would quietly redirect those. The V3_6 class switches its using directives instead, but here the code works through aliases. So I'll write the full namespace at each changed site. It is verbose, but each reference is unambiguous and SdkSqIF keeps its current meaning.

Behaviour should stay the same:
- TotalStatus still starts at "1" and is overwritten only through AddErrorInfo.
- A null ErrorInfoList is still created, and existing entries are kept.
- Failed conversions are still dropped, so a failure result can still carry fewer errors than the device reported.
- The clone, not the conversion target, is still what goes into the list.

One risk is the conversion step into objOut. If it copies by matching member names, the shared StatusErrorInfo must expose the same members as the old one, or entries will start failing and vanish silently. I need to check that, and that Clone on the shared type returns the shared type. The same check applies to whatever fills deviceInfo and resConfirm from the device replies; those helpers probably also need to target the new types.

Beyond this file, the V3_5, V3_6 and V4_8 sequence classes need the same retargeting, as do any other message versions and the base or factory that hands these objects to callers. Any converter in the per-version Convert namespaces that writes into DeviceInfo or ResConfirm must also be checked against the shared types.

Tests should cover these cases:
- A GetDeviceInfo reply with no errors yields TotalStatus "1".
- A failure reply copies the device's TotalStatus and appends one entry per convertible error after any existing entries.
- Appended entries are distinct objects.
- Confirm and ChangeScreen return the shared StatusInfo type.
- The error fields survive conversion into the shared StatusErrorInfo, so an accidental mismatch cannot drop entries unnoticed.